Card sales only have end-to-end coverage through Mercury. Nothing checks that a credit sale run through PC Charge, where the card is swiped into a scan screen, ends with the charge captured and the amount saved on the invoice. In the same tender code, a captured Debit or Finix charge appears to go on to finish the sale without being entered as a tender, so the invoice may not show what the card paid. I want a test that pins down a PC Charge credit sale, and captured card charges should be recorded as tenders.

Today the card-payment tests drive the sale screen through a dialog closer. The helper OnCardScreen is written for frmCreditCardMercury alone. It registers an OnOpen handler that, the first time a given screen appears, marks the form's Tag and then BeginInvokes the test's action. That way the action runs after the closer's tick returns, and the closer can answer whatever the action opens. Every existing call swipes or keys a card on the Mercury form, so only the Mercury branch of the tender code is exercised.

The PC Charge branch uses a different screen, frmCreditCardScan, which the helper cannot address. The logic the helper needs is not specific to Mercury: check Tag, set it, defer the action. So I'll make it generic over any Form type and pass the form type through to dialogs.OnOpen. The alternative is a second near-copy of the helper for the scan form. That would duplicate the Tag guard and the deferred invoke, and the next processor screen would need a third copy. The cost of the generic form is that each existing call now has to name frmCreditCardMercury explicitly. The lambdas reach into Mercury-only controls such as cmdManualTran, account and expiration, so the type argument cannot be inferred from the action anyway.

The scan screen reads a swipe the way a keyboard-wedge reader delivers it: as keystrokes into txtCard. Setting the Text directly would skip whatever filtering txtCard_KeyPress does. To stay faithful I'll fetch that handler by reflection, since it is a private instance method. For each character of Swipe I'll invoke it with a fresh KeyPressEventArgs and append the character to txtCard only when the handler leaves it unhandled. That is what the box would do with a real keypress. The weak point is the handler's name: if it is renamed, GetMethod returns Nothing and the test fails on the Invoke call rather than on an assertion. That is acceptable, but worth knowing.

The test switches RegisterSetupUseMercuryPay off and RegisterSetupUsePCCharge on through the shared settings object. Those are process-wide, so I still need to look at how the fixture resets settings between tests. Otherwise the Mercury tests could start running down the PC Charge path depending on order.

On the application side, the Debit branch of frmTender exits when the charge is not captured. When it is captured, it currently continues without adding a tender row. The Finix branch sets Capture and falls through to the shared tail that recomputes totals and calls Tender. It also never adds a tender row first, so the saved invoice probably lacks the card amount. I'll call AddTendertoGrid with "Debit" and dblamount in the first case, and with "Credit" and AmountDue before setting Capture in the second, and update the Finix comment to match. I still need to check whether the PC Charge branch already records its tender the same way.

The new test runs the sale with "41" through cmdCreditCard. It asserts that the invoice's CreditCard column is 12.5 and that the card record's Result is "CAPTURED". Together these pin down that the PC Charge path both captured the charge and saved the tender onto the invoice. The existing Mercury tests should keep passing unchanged apart from the explicit type argument, which confirms the generic helper behaves as before.